User preferences go wrong in three ways. Saving the preference file adds to the old contents instead of replacing them, so the file stops being valid JSON. When the server answers with an error status such as 404, the error body is read as preferences and the good settings are lost. On machines that use a comma as the decimal separator, wall heights and thicknesses read wrong. Settings should survive all three cases.

When saving, the code opens a StreamWriter on userPath + "/SketchPreference.json" with append set to true. Each save adds another JSON document after the old one, so the next read either fails or picks up stale data. Passing false truncates the file instead. In the two download coroutines, probably the ones behind LoadJSON and GetDataOnline, only request.isNetworkError counts as failure. A 404 or 500 still has a body, and that body goes into GetDataFromJSONString with requestFrame. I also treat isHttpError as failure, so the error is only logged and the current values stay. I dispose each UnityWebRequest once I am done with it, so repeated loads do not leak native handles.

The thickness and height getters in RoomType call float.Parse on strings that come from JSON, so the text always uses a dot. Under a comma culture, "2.7" does not parse as 2.7. Passing CultureInfo.InvariantCulture fixes this where the value is read, and the current culture can stay as it is. Elsewhere, ScenePhotoReader also gets a type binder for its metadata and disposes its photo download. Tests should check that a 404 from both calls logs the error twice and leaves lowHeadHeightDistance at its old value, and that wallHeight reads 2.7 under a comma culture.